The pulsa product methods create a throwaway `vw_Product_Pulsa` or `tblM_Product_Pulsa` object and then immediately overwrite it with a database lookup. This is a redundant allocation that misleads readers into thinking a default object is a fallback. The lookups should assign the query result directly, with no change in behaviour, matching the cleanup across the other dashboard scripts.

Three methods here share the pattern. One fetches `vw_Product_Pulsa` by `PulsaID == id`, and two fetch `tblM_Product_Pulsa` by `ele.PulsaID`. Each declares the variable with `new ...()` and on the next statement reassigns it from `Where(...).FirstOrDefault()`. The constructed instance is never read. `FirstOrDefault` returns null when there is no match, and the following `if (data != null)` or `if (res != null)` checks already handle that. The initializer therefore only costs an allocation and suggests a non-null default that never exists. The electricity product script and the transaction, user, bank and balance code have the same pattern and are being cleaned up together.

I'll fold each declaration into the query assignment. That is simpler than keeping a bare declaration followed by a separate assignment, because nothing sits between the two. The query, the null checks and the rest of each method stay the same. A test should confirm that a missing `PulsaID` still takes the null branch and an existing one returns the same row as before.